The phone connection window no longer follows the relay. The relay now sends version 2 events, named under an "event" key, while the window still reads the older "type" names. So it misses connect requests, never learns the invitation's expiry, and says nothing when the kitchen starts syncing, when the other device finishes joining, or when the phone cancels. Forgetting a phone also leaves it in the list until something else refreshes it. The window should track each step of a connection for the request the user is looking at, and the list should update right after a phone is forgotten.

Right now `Changed` queues its work onto the UI thread through `BeginInvoke`. It drops the event if the form is disposed or if `connection.Generation` or `attemptGeneration` has moved on. It then switches on `data.GetProperty("type")`, handling "qr", "phone-request", "phone-connected", "connection-setup-complete", "new-phone-request" and "error". The relay's version 2 messages carry their name under "event" and use different names: "invitation", "connect-request", "household-needed", "membership-committed" and "request-cancelled". Under the current switch none of those match. A message without "type" would probably make `GetProperty` throw inside the queued callback.

I'll keep the generation guard exactly as it is and change what the switch reads to `NativeConnectV2.Text(data, "event")`. "qr" and "error" keep their current handling. "connect-request" takes over from "phone-request": it shows the warning, queues a clone of the request and calls `ShowNext`. "invitation" only records `expiresAt`, so the existing deadline handling clears the pending requests and the QR once the invitation runs out. The old "phone-connected", "connection-setup-complete" and "new-phone-request" cases are dropped, because the relay no longer sends them.

The three events about a session are different from the rest. They describe one pairing, and another session can be active on the relay at the same time. I don't want to check each one separately, so I'll send all three through one `Session` method. It returns early unless `NativeConnectionFeedback.MatchesSession` accepts the event against `feedbackSession` and `feedbackHash`. Those fields are already set for the request last shown, and `Begin` clears them. Their doc comment has to say that they now also serve this matching. Once `Begin` has cleared them they are null when `Session` runs, so I need to check that `MatchesSession` treats null as "no match" and does not throw.

Inside `Session`, "household-needed" reports a "syncing" progress step through `Feedback` and shows "Sharing your kitchen with the other device…". "membership-committed" is the receipt that the attempt is complete. It sets `finished`, zeroes `expiresAt` so the deadline does not fire afterwards, clears the QR, reloads the phones, hides retry, and tells the user the other device joined.

"request-cancelled" needs one more check. A session can have more than one request, and a cancellation should only withdraw a request the user can see. So I compare the event's `requestId` with that of `current`, and return if nothing is on screen or the ids differ. When they match, it reports `NativeConnectionFeedback.Cancelled()`, clears `current`, hides the phrase and the approve and reject buttons, says the saved kitchen is kept, and calls `ShowNext` so any queued request comes up next. This path only withdraws the request on screen; it does not search the queue. Separately, the forget handler should call `ReloadPhones` after `RevokeAsync` succeeds. It should check `IsDisposed` first, because the await can finish after the window has closed.

For tests, the policy checks already pin down which invitations and connect requests belong to the descriptor. For the window, I want coverage showing that session events with a different session id or hash are ignored. A "request-cancelled" with a different `requestId`, or with nothing on screen, should change nothing. A matching one should report cancelled feedback and move on to the next queued request. "membership-committed" should set `finished` and leave `expiresAt` at zero, so the deadline never clears the success message. Events from an old generation should still be dropped.